The source-generated logger extension methods for the server base use numbered placeholder names such as ServerBaseLogMessage0 through ServerBaseLogMessage8. At a call site these names say nothing about what is being logged. A reader has to jump to the declaration to learn that a call reports a failed listener close or a failed DNS lookup. I want each of these logging helpers to have a name that describes the event it records. The event IDs, levels, message templates and parameters should stay as they are, so log output and its consumers see no difference.

The partial static class holds [LoggerMessage] declarations with event IDs 310 through 318. Their messages cover several failures: disposing a transport listener, closing or disposing a listener, updating instance certificates, loading a stack listener for a scheme, getting host addresses, getting DNS host addresses, and checking aliases. Event 311 is different. It logs at Information that a reverse connection to a client is being created. All nine are named ServerBaseLogMessage followed by an index from 0 to 8. Those names carry no meaning, so a call like m_logger.ServerBaseLogMessage2(e, ...) in the listener-close catch block tells nothing about itself.

The fix is a pure rename. Each method gets a name built from the event it logs. Index 0 becomes TransportListenerDisposeFailed and index 1 becomes CreatingReverseConnection. Then come ListenerCloseFailed, ListenerDisposeFailed and UpdateInstanceCertificatesFailed. The last four are LoadStackListenerFailed, GetHostAddressesFailed, GetDnsHostAddressesFailed and CheckAliasesFailed. The failure cases end in "Failed" so they read alike. The reverse-connection one is not an error, so it gets a progressive verb.

I could add new well-named methods and keep the old ones as obsolete forwarders. These are probably internal diagnostics helpers that are only called within the project, so that seems unneeded. Still, they are declared public static, so I need to check whether anything outside the assembly binds to them. If nothing does, a straight rename keeps the surface small.

The attributes must not change at all. EventId, Level, Message, SkipEnabledCheck and the [NetworkAddress] parameter attributes all stay. The parameter lists and the exception-first ordering also stay. Filters on event IDs and any redaction keyed on [NetworkAddress] then behave exactly as before. The source generator emits code from the method name, and with no EventName set it also uses the method name as the EventId name, though the name does not appear in the formatted message. That is the reason the rename leaves the formatted message unchanged, though not the EventId name.

Other files have to change with it. The listener-close catch block must call ListenerCloseFailed with the same argument, which is the endpoint URL string falling back to the UriScheme. Every other call site of the eight remaining methods, for disposal, certificate updates, stack listener loading and host-address lookups, needs the same update. I will search the solution for "ServerBaseLogMessage" so no old name is left. A leftover would fail to compile, so the build catches any miss. I also need to check that none of the new names clashes with another extension method on ILogger in the same namespace with a matching signature.

No behaviour changes, so the build is the main safeguard. If there are tests that capture log output, such as a fake logger asserting on event IDs, they should keep passing unchanged. A test could confirm that the listener-close failure path still emits event 312 at Error level with the listener name in the message. That pins down that the rename kept the ID and template wired to the right call site.